Battery and assessment loading each carry their own copy of the same logic: look up a per-path cache keyed on the file's last write time, read and parse the JSON, log and return null when the file cannot be read, and remember the result. The two copies can drift apart, for example in their error messages or caching rules. The wanted outcome is one shared way of reading cached data files, with the same behaviour both callers have today.

Right now the battery loader keeps a static dictionary from path to a tuple of last-write time and BatteryInfo. It returns the cached entry when the time matches. Otherwise it parses the file, and only if the root is a JSON object holding "Stages" does it run StageMigrationRunner.RunStageMigrations, deserialize, and fill in an empty name from batteryName. It catches FormatException, JsonParseException and IOException, logs "Battery file ... cannot be read", and caches null as well. The assessment loader is the same with "Assessment" in the message and no "Stages" check or stage migration. I'll move the shared part into a generic cached reader that owns the dictionary and the error handling. Each loader passes a build function that receives the JsonObject, plus a kind string so the log text stays as it is now.

A "Stages" check placed inside the build function, returning null, keeps the old behaviour: a non-object root or a missing key gives null and is cached until the file changes. Exceptions thrown from build, including migration and Deserialize, still go through the same filtered catch. That matches today, because those calls sat inside the try. A Clear method is probably useful wherever the battery directory switches. Tests should check three things: an unchanged file returns the same instance; touching the file forces a re-read; and malformed JSON or a missing "Stages" gives null with the right kind in the log.